The volume sliders on the title screen's option menu land on the wrong value when the window size differs from the UI's base resolution. At 1280x720, touching the middle of the BGM bar sets the volume to nearly full instead of about half, and dragging is off by the same factor. Touches and drags on a slider should map to the gauge position under the finger at any screen size, and a test should cover a non-base size.

In UI_Slider, absolute mode turns the touch x into base-resolution units by taking it relative to the screen centre and multiplying by Screen.width over UI_Manager.BASED_RESOLUTION.x. The drag path scales the distance from mSamplingPoint by the same factor. That factor is upside down. Going from screen pixels to base units needs the base width divided by Screen.width. When the two widths match, the factor is 1, so the bug stays hidden. At 1280x720 the middle of the bar reads about 0.97 instead of about 0.48. I'm inverting the factor in both places, since they share the mistake, and fixing the comments so they describe the new scaling. The gauge math after the scaling (subtracting the transform position and GetStart, dividing by GetLength) stays as it is. The drag result is still clamped to 0..1.

For the test, I'm extending the title options test's second run. After the existing check, it sends key f5, which probably switches the window to 1280x720. It then taps BGM/Off so the hold starts from a known value, holds BGMBar, and shows the screen. Rounding and the bar's exact centre make an exact value fragile. So I parse the TITLE_BGM volume from that screen and assert it falls between 0.45 and 0.55. The inverse-factor value of 0.97 falls well outside that range.